When the random UI animation component is disabled, its pending activations and loops keep running until their waits end. Quickly disabling and re-enabling it can leave old loops alive next to new ones. Disabling should halt everything immediately, and re-enabling should start cleanly.

Right now OnEnable starts an ActivateGO coroutine per object, each with a random delay from startTimeRange. Unity does not stop coroutines when only the component is disabled. So a pending ActivateGO still wakes up and calls SetActive(true) on its animated object after the component is off. LoopAnim relies on its while (enabled) check, but that check only runs after each two-to-five-second wait. If the component is re-enabled inside that window, the old loop sees enabled as true and carries on, while OnEnable starts fresh coroutines next to it.

Checking enabled in more places would still leave the wait windows open. Stopping every coroutine in OnDisable closes them all at once. The comment inside LoopAnim then needs to say that disabling stops these coroutines. The while (enabled) guard becomes redundant but does no harm. A test should disable the component before a start delay ends and confirm the object is never activated. A second test should toggle it off and on quickly and confirm only one loop per object runs.